Hovering the pointer over a glow indicator before its glow has been started throws a null reference error, because the shadow is only fetched when glowing begins. Hovering early should do nothing harmful. Once glowing has started, hovering should still stop the pulse and leave the glow fully visible.

Right now StartGlowing is the only place that assigns uiShadow, via GetComponent<UIShadow>(). The pointer-enter handler, which is probably OnPointerEnter, cancels the LeanTween on the gameObject and then reads and writes uiShadow.effectColor to set the alpha to 1. If the pointer enters before StartGlowing has run, uiShadow is still null and that color access throws. The old comment even notes this.

I could fetch the shadow earlier, for example in Awake. But that would let an early hover touch a shadow that was never meant to show yet. It is simpler to return from the handler when uiShadow is null. The cancel call still runs first, and with no tween on the object it probably does nothing. I only need to reword the comment in StartGlowing so it states the intended behaviour. A test should check two things: a pointer enter before StartGlowing does not throw, and after StartGlowing a pointer enter stops the pulse and leaves effectColor alpha at 1.